The reader and translator tests depend on the current account's saved spreadsheet editor under HKEY_CURRENT_USER. If a developer has set up their own editor, translation tests that expect Excel to be started with just "%f" fail. The spreadsheet-editor test also deletes the editor name and arguments when it finishes, so running the suite wipes a developer's real configuration. Every test that touches translation should start with no editor configured, whatever the machine holds, and afterwards leave back exactly the editor the account had before the run.

Right now the reader test class keeps its own registry helpers. SetRegistry creates the subkey under HKEY_CURRENT_USER, then either sets the value or deletes it when given null. GetRegistry opens the key and returns the value as a string, or null if the key is missing. The class also has its own EditorKey constant. The only code that touches the editor is Spreadsheet_editor_settings_are_the_editor_the_translator_starts. It sets a stub Excel path with "--sheet %f" through the dialog, checks that translation launches it with those arguments, and then, in a finally block, sets both EditorName and EditorArguments to null.

That causes two problems. First, the cleanup deletes the values instead of restoring what was there, so anyone whose account has a real editor loses it. Second, nothing clears the editor before the other tests run. The translator tests in their own class, and the reader tests that translate, expect the default launch of Excel with "%f". They pass only if the account happens to have no editor saved, or if the spreadsheet test happened to run first and wipe it. That is order-dependent and machine-dependent.

The fix is to treat the editor like the offload option and COM port: read the old values, change them, and put them back. The offload and port tests already do this inline with try/finally around GetRegistry/SetRegistry. But the editor needs to be cleared for every test in two classes, not just one test. So I want a single helper that captures EditorName and EditorArguments, deletes both, and returns an Action that writes the captured values back. Each class gets a readonly field initialised from that helper, which runs before its constructor, and calls the action in Dispose. xUnit builds a fresh instance per test, so every test starts cleared and restores afterwards. With that in place, the spreadsheet test no longer needs its own try/finally. Its dialog writes go to the cleared key, and Dispose puts the account's editor back.

Because both test classes need this, the registry helpers and the editor key move out of the reader tests into a shared static class in the common test support file. That file already holds Run and the assembly-level CollectionBehavior that disables parallelization. It then needs the Microsoft.Win32 using, and the reader tests no longer do. The offload and port tests switch to calling the shared GetRegistry/SetRegistry; their logic stays the same. The offload and port keys stay as local constants in the reader tests, since only they use them.

Edge cases: if the account had no editor, the captured values are null, and restoring them deletes the values again, because SetRegistry already treats null as delete. Since parallelization is disabled across the assembly, the two classes never clear and restore the same key at the same time. In the reader tests I restore after main.Dispose and before changing the directory back, so the form is gone before the registry is put back. GetRegistry casts to string, which is probably fine because the dialog stores text, but a non-string value written by hand would still throw.

For verification, the spreadsheet test should still pin that a configured editor and argument template reach the launched process, and the translator tests should pin the default "%f" launch. Both should now hold on a machine with an editor configured. Running the suite should leave EditorName and EditorArguments exactly as they were before.